The pressure-plate count of 98 is hard-coded in many places: the playback file loader, the annotation writer, and several tests and test helpers. The count should live in one place so that loader, writer and tests all agree. Today, changing it means hunting down every literal and hoping none is missed.

Right now the loader in PhoneOrientationAndScreenFile accepts a row only if its fifth field splits into exactly 98 values. It then fills a 98-element array. The save path builds a 98-element minimum array and writes 98 differences per row. The tests repeat the literal too. PlaybackRuleTests writes a deliberately bad row of 98 ones with empty fields, and it expects the "Failed to load playback..." message. The Sessions, AnnotateTests and RecordTests helpers also each generate 98 values. I want every one of these to read a single named count on PhoneOrientationAndScreen, so production code and tests cannot drift apart.

Changing the count would probably also touch the recording path, which needs a look. In the playback test, the row should still fail for the same reason as before, meaning the other fields are bad and not the pressure count. So it has to use the named count rather than the literal. RecordTests slices pressures at 200 bytes. That depends on the float size, so I leave it alone.